When the app last closed on the PowerPoint-to-PDF or Excel-to-PDF function, the next start does not bring that function back: the saved choice is lost or restored as something else. Reopening should restore both the selected format and its caption.

The window reads the last choice from Configuration.ini, from NcSelect and NgMenu under [Node]. It then sets the form's format field and the lblTxt caption to match. The restore path probably maps only some NcSelect values back to a format. Values 10 and 11 probably fall through, so the saved choice does not come back as PPT转换成PDF or Excel转换成PDF. I still need to check whether the saving side writes those two numbers consistently. The restore has to agree with whatever value is saved.

I would rather extend the existing startup mapping than add a separate special case. That way, format and caption are set from one place. The test writes a fresh ini in a new directory for each case, with NcSelect set to 10 and to 11 and NgMenu set to 1. It opens the window and checks that format equals File2PPT or File2EXCEL and that lblTxt shows the matching label. Checking both fields matters because the bug could leave one of them right and the other wrong.